The clash grouping dialog's property dropdown is not set up by the viewer itself, and the current grouping property can come back null when nothing has set it. Grouping results by a property should always show the saved grouping property, or "None", next to the properties of the loaded models.

Today GetClashGroupingPropertyAttributes reads _clashGrouping?.PropertyClashSetting and quietly returns null while the grouping view model does not exist. InitializeClashGroupingPropertyDropdown only sends a command string to the engine, so nothing here fills PropertyClashSetting or the dropdown cache. I am going to create the ClashGroupingViewModel from the host's grouping view along with the conflict toolbar setup. InitializeClashGroupingPropertyDropdown will then seed PropertyClashSetting from the results' group settings, falling back to an attribute named "None", and store the dropdown pointer.

With the view model made up front, the null-conditional only hides a real ordering error, so I drop it and update the doc comment to say _clashGrouping must be set. Any caller that could run before the constructor sets _clashGrouping still needs a look. A test should check that the getter returns the saved property after initialization, or the "None" attribute when group settings have no property.